The driver class that builds connection details for these cameras spells out its RTSP video, RTSP audio and HTTP parameter-query URL templates as inline string literals. The project keeps shared values like URI path tables, keys and defaults in its central constants, so these templates sit apart from the rest and are easy to miss when a path changes. The class also has some small style issues: a stray double semicolon, a redundant cast, and a local variable whose PascalCase name looks like a property. I want this cleaned up with no change in behaviour: every URI produced must stay exactly as it is now.

Right now GetConnectionParams builds the video URI by formatting "rtsp://{0}/{1}" with the device IP address and an entry from ConstValues.URI_VIDEO, indexed by the video subtype. For audio it formats "rtsp://{0}/audio" with the IP address. RetrieveProperty passes "http://{0}/obnenex-cgi/admin/param.cgi?action=list&group={1}" to m_arcsHttp.GetHTTPVars together with the IP address and credentials. The path pieces already come from ConstValues, such as URI_VIDEO, KEY_VIDEO_FPS and DEFAULT_FRAMERATE, but the outer templates are literals in the method bodies. That split is the real problem. Anyone changing a URL pattern has to know to look in two places.

I'll have all three call sites use named formatter constants in ConstValues: FORMATTER_URI_VIDEO, FORMATTER_URI_AUDIO and FORMATTER_URI_HTTP_GET. I could have added private constants to this class instead, but URI_VIDEO already lives in ConstValues and the comment says its order must track the subtype enum. The template that wraps those entries belongs next to them. Since this class is the only file I'm editing, I need to confirm those three names are already defined in ConstValues. If they aren't, they have to be added there.

The main risk is a silent change in the URIs. Each constant must match the literal it replaces character for character, placeholders included. The video template needs {0} for the address and {1} for the subtype path. The audio template takes only {0}. The HTTP template needs {0} and {1}, because GetHTTPVars presumably fills {1} with the group derived from the property name. That is probably done inside m_arcsHttp, so I should check it still formats the template the same way. A stray extra placeholder would make string.Format throw at runtime, not at compile time. A missing one would quietly drop the path.

While I'm in here I'll fix the small things. The double semicolon after constructing ArcsConnectionParamsBE goes. The video cast goes too: "(ArcsVideoStreamBE)(stream as ArcsVideoStreamBE)" casts twice, and a plain as does the same job. The null behaviour stays the same: if the stream is not an ArcsVideoStreamBE, videoStream is null and the MediaSubType access fails just as it does today. In the frame-rate code, the local decimal is called FrameRate, which reads like the stream.FrameRate property it gets assigned to. I'll rename it to frameRateValue. It can't be plain frameRate because that name is already the retrieved string.

The frame-rate logic itself stays the same. The local starts at DEFAULT_FRAMERATE and is overwritten by decimal.TryParse with the invariant culture, but only when the retrieved string is non-empty. As the comment notes, a failed parse sets it to 0. The value then feeds both stream.FrameRate and the Formatter_VideoStreamName resource. I'll make sure the renamed variable is used in both places, so the stream name and property stay in agreement.

Tests should pin down the exact strings. For a video stream of each supported subtype, ConnectionUri should be the rtsp address plus the matching URI_VIDEO entry; H264 should map to "h264", as the comment says. The audio stream's URI should end in "/audio". RetrieveProperty should request the same param.cgi URL with the right group. A frame-rate test should cover a point-separated value, an empty result keeping the default, and an unparseable value giving 0. In each case the number in the stream name should match stream.FrameRate.